The blob-spawning action is harder to read than it should be. It has a misspelled parameter name (`wolrdPos`), a private `_position` field that nothing uses, a throwaway local named `temp`, and a comment about the random z range that misdescribes the call. Along with similar cleanups in neighbouring actions, this should be tidied without changing what gets spawned or where.

In OnEnter, the action copies `neededPos.Value` into a local called `temp`. It overwrites z with `Random.Range(-9000, -9300)` and passes the vector to `CreateBlob`. `CreateBlob` picks the Fluid_ or Blob_ prefix from `typeOfLevel`, finds the template with `GameObject.Find`, instantiates it, places it at the given position and enables its PlayMakerFSM. Nothing reads the `_position` field. The parameter is spelled `wolrdPos`. The comment claims the call uses float arguments, but the literals are ints.

I'll do this as a pure rename and removal. I'll drop `_position`, call the local `position`, and fix the parameter to `worldPos`. I'll also reword the comment so it says only that min may exceed max and z lands between -9300 and -9000. The Range call, the name lookup, the instantiation and the FSM enabling stay exactly as they are, so the behaviour doesn't change. That matches the other actions being cleaned alongside it, where redundant casts and temporaries go away. Nothing outside this action refers to a private field or parameter name, so no callers need updating. A quick check should confirm three things. The spawned object's x and y still equal `neededPos`. Its z falls in the documented band. `storeGO` holds the new instance.